SAO().GetFieldByRADEC ignores its arguments. Every call returns the same stars around SAO 1, whatever RA, Dec and radius are passed in. Callers need the field that belongs to the coordinates and radius they ask for, or else star lookups for any other part of the sky are wrong.

The worker builds its VizieR POST request with a fixed centre string, "00 00 05.097 +82 41 41.82", and a fixed "-c.r" of "4". The comment even says that ra, dec and radiusInDegrees have no effect. So the existing test only passed because it asked at (0, 0, 4) and still got SAO 1 and 2 back. My plan is to format the centre from the arguments. RA comes in hours, so I convert it to degrees by multiplying by 15 and write it in decimal degrees next to Dec, keeping "-c.eq" J2000. Dec needs an explicit sign. I use CultureInfo.InvariantCulture for both the centre and the radius so that a comma decimal separator in some locale can't break the request.

The test should pin down two things. The first is that a centre at SAO 1's position (0.021238/15 hours, +82.69495°) with radius 4 still gives rows 1 and 2 with the same columns. The second is that a different spot, 83°/15 hours and +22.29° with radius 1, gives only 94027. This proves the arguments now drive the query.